When converting a ledger export, accented and special characters in descriptions (such as é or ë) come out garbled in the resulting CSV. The converted file should keep these characters exactly as they appear in the source file, so the imported grootboek descriptions are readable and correct.

Converteer reads the source file with File.ReadAllLines and no encoding, so .NET assumes UTF-8 and falls back to that when there is no BOM. The export is probably a Windows-1252 (ANSI) file. Bytes above 127, like é, are then invalid UTF-8 and turn into replacement characters. File.WriteAllText also writes UTF-8, so the damage reaches the output. Specifying code page 1252 on both the read and the write keeps the bytes intact end to end. It also keeps the output in the encoding the importing side probably expects, which still needs a check.

A possible worry is the Length > 80 filter and the fixed-position substrings in HaalRij. With a single-byte encoding, character count matches byte count, so positions stay aligned. Under lossy UTF-8 decoding they could shift. On .NET Core, Encoding.GetEncoding(1252) needs CodePagesEncodingProvider registered, so I should confirm the target framework. A test should convert a line containing é and check that the same bytes appear in the output.